When the camera is high above the scene, for example right after framing a large build, inserting the sample house or importing a model can leave the new parts floating in mid-air at camera height. They should sit on the ground in front of the camera, as they do from a normal viewpoint. Otherwise users must fix every insert by hand.

Both InsertHouse and, probably, Import choose their spot with Ahead(). Ahead() casts the view direction down to the ground plane. If the ground hit is more than 60 units away, it falls back to cam plus the horizontal forward direction times 20. That fallback keeps the camera's Y, so from a high framing shot the "ground point" is really up at the eye. To fix it, I keep the same horizontal step but start from the camera's footprint (cam.X, 0, cam.Z). The result lands on Y = 0 and stays 20 units ahead. Because the view looks downward, the new point is still in front of the camera: the drop to the ground and the forward step both give a positive dot product with Fwd. I leave the 60-unit threshold alone. If the camera looks almost straight down from very high up, the horizontal direction barely exists, and that case probably still needs a look.

For the test, InsertHouse has to become internal. The test opens two blocks 300 apart and calls FocusSelection to lift the camera, then inserts the house. It checks that the house parts are the new selection, that the history reads "New build" then "Insert house", that the lowest face sits at Y 0, and that the selection center is ahead of the camera. It then imports a tiny STL and checks the same two things for the imported mesh.